A tap in a test script can only land where the tapped object itself is on the screen. Some screens put a full-size event layer over the map and pick the map object that lies under the finger. The season map's mark mode works this way. A script has no way to tap that layer over a given map point, so such tests fall back on hand-built pointer events. Scripts should be able to tap a layer at the screen spot of another, named object. Separately, the drag helper sends the finger's lift in a different order from the input module, and that should be fixed too.

Today `Tap` finds the object by path and builds a `PointerEventData` whose position and press position both come from `ScreenPoint(go)`. That is the object's own transform position, mapped through `Camera.main` when it is not a `RectTransform`. It then sends enter, down, up and click up the hierarchy. For an event layer that covers the whole map, its own position tells nothing. The layer reads the finger position and uses the camera's physics raycaster to pick the node under it. So tapping the layer always lands on whatever sits at the layer's centre. The season map test works around this by building a pointer event by hand at `WorldToScreenPoint(node.transform.position)` and executing down and up on the layer directly.

The smallest fix is an optional second object, `at`. The events still go to the tapped object's hierarchy, and `pointerEnter` stays that object. Only the position and press position come from `ScreenPoint(at ?? go)`. That way the layer gets the finger where the world point is, and the same `ScreenPoint` logic covers both UI and world objects. I prefer this to a raw screen-coordinate overload, because scripts name objects, not pixels. In the script runner, `tap <path> at <path>` splits on the first " at " and takes at most two parts. If the second path finds nothing, the line fails by returning false rather than quietly tapping at the layer's own spot. A path that itself contains " at " would split wrongly, but probably none do. The season test can then run `tap` with the node's `PathOf` and assert that the run succeeds.

While in this file, I also want to fix the order at the end of `Drag`. It currently offers the drop, then ends the drag, then sends pointer up. The input module releases the pointer first, then offers the drop to the object under it, then ends the drag. Handlers that clear state on pointer up, or that check the drop before the drag ends, would see a different order than they do in the game. So pointer up goes to `pressed ?? dragged` before the drop, and the comment above `Drag` should say so.

For edge cases, `at` being null keeps the old behaviour exactly, so existing taps are unchanged. Both the drop and `endDragHandler` now happen after the pointer up, and `dragging` is still cleared before the drag ends.

A test should put a mark on the season map's start point through the layer, with `tap ... at ...`. The point info should then show "0%", and once confirmed, the node should keep its marked tip. A script line whose `at` target is missing should make `Run` return false.